Excel export from this helper has several faults. When the thread culture is not the one the code assumes, empty dates (DateTime.MinValue) come out as "0001/…" text instead of blank cells. Date cells skip the usual end-of-loop handling, so they take a separate path from every other value. Key columns of list-child sheets are not filled from the parent record on the first child sheet. The header call to GetColNames and the MiniExcel header-style setup also need to match the current signatures. Exports should be correct and consistent in any culture.

Two places test for an empty date by comparing the value's text with the fixed string "0001/1/1 0:00:00". That literal only matches under one date format. In any other culture DateTime.MinValue prints differently, so the check fails and the default date leaks into the sheet. On the first path it then goes through DateTime.Parse and the configured format. I will compare against DateTime.MinValue.ToString() in both places. Its output follows the current culture, the same as the value's own ToString(). Null and empty-string values still become "".

In the non-empty branch, the code writes dataRow[column_index] itself, bumps totalRowCount by hand and calls continue. So date cells skip whatever the rest of the loop body does. I want the branch to set value to the formatted string and fall through like every other type. The bottom of the loop probably assigns value to the row cell and advances the counter. I still need to read that tail to confirm it does both. If it does, the manual increment has to go, or the counter would move twice per date cell.

The key-column fill for list children is gated on workbook.Count > 1, while the comment says it applies to any sheet after the first. Going by that comment, workbook probably already holds the earlier sheets when a child is processed. If so, the first child sheet sees a count of 1 and never takes its keys from the parent. I'll relax the test to > 0 and check how workbook grows before this point, to make sure the top-level sheet still doesn't enter this path.

The header names will come from GetColNames(t, false). I need to confirm what the second argument means in that signature before relying on it. For MiniExcel, I'll move the light-green fill into StyleOptions' header style, which is probably the only form the library version we use accepts. The explicit black font goes away; the comment will record that black is the default. Tests should cover several things. An export under a culture whose date format differs from the hard-coded literal should produce blank cells for MinValue and correctly formatted dates otherwise. Rows with date columns should keep their row count. The first child sheet should get its key columns filled from the parent.